When the proxy's WCF channel faults, or a connection attempt fails and is retried, the old channel and factory are left open instead of being closed or aborted. Each fault or retry leaks them. Faults should tear down the channel cleanly, the way a timeout already does.

There are two paths that leak. The first is the fault handler: when the session is connected and the session number matches, it sets the state straight to Disconnected with LinkStateReason.ChannelFaulted. That skips InitiateDisconnection, and InitiateDisconnection is where the comment says the channel and factory get closed or aborted. A timeout already goes through InitiateDisconnection, so the simplest consistent fix is to route a fault there too, keeping the same reason. I don't want to duplicate the teardown in the fault path. The second is the connection-failure branch: it nulls _remoteSession and records _connFailureInfo, but leaves _factory alive before a retry builds a new one. Aborting the factory there also drops the channel it made. Abort suits this case better than Close, because the attempt has already failed and Close could block or throw. I need to guard for _factory being null.

I still need to check how InitiateDisconnection behaves when the channel is already faulted. It should abort rather than try Close. I also need to check whether code after this branch uses _factory again. A test should fault a connected channel and assert that the state passes through InitiateDisconnection and ends Disconnected with ChannelFaulted, with the factory aborted. It should also check that a failed attempt aborts the factory before the retry creates a new one.